The owner-drawn colour list draws its items badly. It makes a new brush for every swatch and never frees it. When an item's bounds do not start at the left edge, the label also lands too far right. Items should draw cleanly with text beside the swatch.

In the draw-item handler, each swatch is filled with a SolidBrush that is created inline and never disposed. Every repaint of every item therefore leaves a GDI brush for the finalizer to reclaim. Wrapping it in a using block around FillRectangle releases the brush right away. Caching one brush per colour would also work, but it adds lifetime management for little gain.

The label's x position is e.Bounds.X + squareRect.X + squareRect.Width + 2. The swatch is drawn at squareRect directly, with no extra offset, so squareRect.X is probably already based on e.Bounds.X. I still need to confirm that where squareRect.X is assigned. If it is, e.Bounds.X gets counted twice, and the text drifts right whenever the bounds start past zero. Basing the text on squareRect.X + squareRect.Width + 2 alone ties the label to the swatch. I leave textBrush undisposed, since it may be a shared brush. A test could draw an item whose bounds have a non-zero X and check that the text starts two pixels after the swatch.